The shop tests open the offline-reward popup and the ability-boost shop page, but they only check that the screens appear. Nothing confirms that the text on them is filled in. The away time could lose its label. The "x3 for jem" question could leave a raw {0} or drop the gold amount. The boost rows could show placeholders instead of their hours or minutes. Any of these would reach players unnoticed. The tests should fail whenever one of these messages is missing a value or shows unfilled braces. The hero skill-reset questions need the same check.

The offline-reward test pauses for 3600 seconds, waits, takes a screen and checks only that UiOfflineReward is present. It then goes on to check gold amounts. The resource-shop test clicks MenuAbilityUp/UiShopMenu.BtnHit without looking at what it shows, then buys a SkillCoolDown2 pack. In both tests the message-table strings are formatted at runtime, and the tests never see the result. A format call that loses an argument, or a table entry whose placeholders don't match, would pass silently.

For the offline popup, the time label should read message 20053 followed by an hh:mm:ss value. I'll match that with a regex and escape the message text. I also want no stray brace anywhere on the screen. Clicking BtnGainJewel opens the ask popup, and its lbMessage should contain FocusOffReward.ins.jemForRewardGain and the gold amount shown after the "+" in lbRewardGold. Taking the gold from the screen means I don't have to recompute it. I then have to click UiAsk.BtnNo so the popup is closed before the existing gold assertions run. That way the test's later flow stays as it is.

For the boost rows, comparing against hard-coded text would break whenever the table is edited. Instead I'll add a GameRun.Filled helper that formats a table message with the values I pass in. It asserts that every value actually appears in the result, so a message that ignores an argument fails right there. The screen printer shows newlines as a backslash and n, so the helper returns the text in that same form for exact matching. The expected rows are 20522 with 2 and 20523 with 30, plus the ad row's lbAdsText from 20234. Each is matched whole, up to the line break.

HeroTests can use the same helper for the single and full skill-point reset questions. Those tests currently click straight through to BtnYes. I'll split each one so the screen is captured first and checked against 20402 and 20404, then answered with Yes as before.